The members of ColumnTypeEnum are spelled inconsistently across the Blaise data provider. The same kinds of column appear as Begintime or Beginstamp, as FormId, Formid or FormID, and as Keyname, DMkey and Endtime. The spelling depends on which writer class you open. This makes the column-handling switches hard to read, search and keep in step. I want one consistent, properly cased name for each column type, used the same way everywhere in the provider. The values written for each column must not change.

In this writer, the key-building loop switches on columnPk.ColumnType. It adds oldBeginstamp for Begintime, -1 for NodeId and formID for FormId, and moves to the next column with continue. Four more switches build row values. Each adds -1 for NodeId, beginstamp for Begintime and formID for FormId, then uses break before handling ReferenceWithinTable and the rest. The behaviour is sound. What is off is the vocabulary: other writers name the same concepts Beginstamp, Formid or FormID, and one reader already uses FormID next to Begintime and Endtime.

The cause is that the enum names grew without a convention. Because C# is case-sensitive, FormId and FormID would be different identifiers. That invites confusion and, wherever more than one spelling exists as a member, a switch could match a different member than its reader expects. I am settling on BeginStamp, EndStamp, FormID, KeyName, DMKey and FieldId, and renaming every use. One alternative is to keep the old members as aliases with the same underlying values. That would keep code compiling without touching each writer, but it would preserve the drift the work is meant to remove, so I am renaming outright.

In this file the work is purely a matter of names. Every branch keeps adding the same value. The first switch keeps oldBeginstamp, so the key still matches rows as they were stored, and the later switches keep the new beginstamp. The control flow, continue in the first switch and break in the others, does not change. The ReferenceWithinTable branches and the default handling are untouched. The enum declaration and every other writer and reader that switches on ColumnType still need a look so that no old spelling survives. Any code that builds columns with those types, such as schema or table-definition code, needs checking as well.

The main check is that the project compiles with no remaining references to the old member names. Beyond that, a test should pin down the values written for one record. The delete or key part should carry the old begin stamp, and the inserted rows should carry the new begin stamp, the form ID and -1 for NodeId. Those values should be exactly what the code produced before the rename.